The label-table and form APIs use single-letter method names like `a()`, `A(...)` and `et.A(key)`. Call sites can't be read without digging into definitions, and the lookup helper has an unclear field name. I want every name to say what the method does, so the localisation code is easy to follow and hard to misuse.

This form has a title label and a list of rows. Each row's label is a key into the label table. The constructor calls `ApplyCulture(labels.a())`, where `a()` probably returns the current language. The public method that adds a row is just `A(key, value)`. Lookups go through `et.A(key)`, so `A` means "translate a key" in one place and "add a row" in another, and elsewhere `labels.A(state)` sets the language. Overloaded one-letter names are the whole problem. I'm renaming to `GetLanguage`, `AddRow`, and `context.get` for the lookup. `SetLanguage` is the setter used in other forms.

Behaviour stays the same: `ApplyCulture` still re-translates the title and each row text by index from `keys`. Every caller of `A(key, value)` on this form needs updating, and so do the matching renames in the host form, `EditorForm` and the records form. A build that compiles cleanly, plus a check that switching language still relabels rows, would pin it down.